When a credit file is processed, a folio that fails can still use up the credit offset. This happens when the folio throws a business error or produces no fiscal voucher. Later folios then get the wrong amounts or no offset at all. A failed folio should leave the running credit and the offset-done state exactly as they were before it.

Inside the per-folio loop, the offset logic changes `totalImportes` and `flagImporteTotalValido` as it goes, before the folio is fully processed. If `sumaImporte` is at least the remaining credit and the flag is not yet set, the folio absorbs the credit and the flag stops any further offsets. Otherwise the credit shrinks. After that the code tries to build the voucher. If `comprobanteFiscalInfo` comes back null, nothing is added. If a `BusinessException` is thrown, the catch only appends the message to `errorResult` and carries on. In both cases the credit state has already been changed for a folio that was never recorded.

I will take a snapshot of both variables just before the offset block. I restore them in the null branch and in the catch. This is simpler than moving the offset calculation after voucher creation, because `importeAnticipoParcial` probably depends on that calculation. Other exception types are not caught here, so they do not need this handling. A test should include a failing folio before a valid one. It should assert that the valid folio receives the full offset, as in the 300-credit example.